Loading interactions by item SIDs joins subitems to interactions with a plain equality on DIV_VAL. This is stricter than the division-value matching used elsewhere in the question-bank SQL, so interactions can go missing, for example when the division value is empty. The join should match division values the same way the other loaders do.

LoadInteractionsByItemSIDs builds its SQL by joining CBT_QB_SUBITEMS to CBT_QB_INTERACTIONS on si.SID=itr.SUBITEM_SID and on the literal si.DIV_VAL=itr.DIV_VAL. A bare SQL equality is never true when both sides are NULL, so any subitem/interaction pair without a division value probably gets dropped silently. The result is an incomplete dictionary for the caller. EntLibCBTQBSQL already has a SameDivVal helper that takes the two table prefixes. I still need to check what it generates, but it is probably the shared rule for comparing division values, including the null case. Calling it with "si." and "itr." keeps this query in line with the rest of the shared SQL. Hand-writing an ISNULL or OR condition here would create a second version of the same rule.

Only the join condition needs to change. The selected columns, the itemSIDs/divVal arguments, the reader and the list accumulator stay as they are. LoadByItemSIDs appends its own filter to this string, so the text SameDivVal returns must combine cleanly with what follows. I need to confirm that it is parenthesised or otherwise safe next to an AND. A test should load interactions for items whose subitems and interactions have a null DIV_VAL and confirm they are returned. It should also confirm that rows with different non-null division values still do not join.